When quick zoom begins, the rotation center that is saved for later restoring is the one under the mouse, not the rotation center the camera had before. The old rotation center should come back afterwards. The zoom start distance should also be measured to the new rotation center that was just set under the mouse.

At the start of quick zoom, the code stores _rememberedRotationCenterPosition by calling GetRotationCenterPositionFromMousePosition(mousePosition, true). That is the new point under the cursor, not the rotation center that was in use before. It then calls UpdateRotationCenterFromMousePosition to move the center there and sets _isRotationCenterRemembered. Whatever later restores from the remembered value probably puts back the mouse point, not the earlier center, so the old state is lost. _quickZoomStartDistance is also computed from that remembered value.

My fix is to save the current center with GetRotationCenterPosition() before the update runs. The start distance should then come from _lastRotationCenterPosition. I expect UpdateRotationCenterFromMousePosition to set that field when it succeeds, but I still need to check this. If it is null, the HasValue guard still leaves isDistanceSet false. A test should start quick zoom away from the current center, end it, and check that the earlier center is restored. It should also check that the start distance equals the camera's distance to the point under the mouse.